The chart context menu no longer offers "Set Motion Map Frequency" and "Set Phase Map Frequency" for uncalibrated motion maps and phase maps. The header type checks that gate them are out of date. Both entries should appear again whenever those maps are active.

When the context menu is built, it adds "Set Motion Map Frequency" only when `_mmc_Uncal.BasisFileHeader` is a `BasisFileHeaderUncal` and the map is active. It adds "Set Phase Map Frequency" only when `_pmc.BasisFileHeader` is a `BasisFileHeader` and the phase map is active. The header these controls now carry is probably `ImageAccess.MotionBasisFileHeader_Uncal`, so the old type tests no longer match and the items stop appearing. I intend to test against `ImageAccess.MotionBasisFileHeader_Uncal` in both conditions. The null checks, the `IsMotionMapActive` and `IsPhaseMapActive` checks, and the `OnUpdateMotionMapFreq` and `OnUpdatePhaseMapFreq` handlers stay as they are. The calibrated motion map entry above is not part of this.

The phase map check is the riskier one. I am assuming the phase map control is fed the same uncalibrated header type. If it can still get some other header type, the item would disappear for those files, so I need to confirm what `_pmc` is given. The handlers probably cast the header themselves, and they need a look to make sure they expect the same type. A test should build the menu with each control holding an active map and a `MotionBasisFileHeader_Uncal` header, and check that each entry appears. It should also check that the entries do not appear when the map is inactive or the control is null.